The inventory monitor page builds its overflow menu (Go Online, Copy, Edit, Submit, Delete, plus Save and Submit in edit mode) with a menu-style button value that the design system is consolidating. Other pages already label the same kind of menu entry as "Menu", "OverflowButton" or "ActionMenu", so one kind of control goes by three names. This page should use the single shared style for flyout menu entries, so that its menu looks and behaves like the rest of the app and keeps building once the older style names are gone.

The inventory monitor page builds a list of `ActionItem`s for its action menu. In view mode it adds Go Online unless `NOT_ALLOWED` contains `DataContext.SObjectName`. It adds Copy when a `clone__v` button exists, has a `CommandBinding` and passes `DisplayButton`, and Edit under the same conditions for `edit__v`. Submit and Delete depend only on their button being present and passing `DisplayButton`. In edit mode it adds Save and Submit, picked from the buttons list by `DisplayButton` and name. Every one of these items sets `DSButtonStyle.ActionMenu` with `DSButtonType.MenuItem`.

The trouble is that the style names have drifted. This page says `ActionMenu`. The documented-interest page says `Menu` for the same Go Online and Edit entries. The medical event page says `OverflowButton`. The error-item actions in the shared view model say `ActionMenu`. All of them are entries in a flyout menu attached to a placement-target button. The style enum is probably being reduced to a smaller, clearly named set. `Flyout` covers these menu entries, `Accent` replaces both `Primary` and `AccentButton`, and `Borderless` replaces `Ghost`. The old members will probably go away, so every use has to move together or the build breaks.

For this page the fix is narrow: every `DSButtonStyle.ActionMenu` becomes `DSButtonStyle.Flyout`, and nothing else changes. I leave `DSButtonType.MenuItem` as it is, because the type is a separate axis and this work only consolidates styles. The keys, display names, command paths, `CommandParameter = "PlacementTargetButton"`, `OverrideCommand` bindings to `SubmitCmdVM.Command` and the click handlers all stay the same. I could keep `ActionMenu` as an alias of `Flyout` in the enum and leave this file alone. That would hide the drift instead of removing it, and the next page to be written would copy whichever name it saw first. Editing each call site keeps one name in the code.

One edge case is the Delete entry, which sets `IsRedColor = true`. I need to check that the style behind `Flyout` still honours that flag, because the old `ActionMenu` template presumably did, and a destructive action should not lose its warning colour. The Submit entries run through `OverrideCommand` instead of a command path, so the style should not affect how they execute. The template still needs a look, though, in case it binds to `CommandPath` in a way that changes behaviour. The visibility conditions are untouched, so the number and order of entries in each mode should stay the same.

The same rename has to land everywhere the old names appear. That includes the documented-interest page (`Menu` to `Flyout`), the medical event page (`OverflowButton` to `Flyout`, `AccentButton` to `Accent`), the sample page's Save and Submit (`Primary` to `Accent`), the error-item actions in the view model (`ActionMenu` to `Flyout`) and the survey back button in the controls (`Ghost` to `Borderless`). The XAML resource lookup that maps each style value to a template probably needs the matching keys too, and that is worth a search across the project.

A test should build this page's action list in view mode and in edit mode with a describe layout that includes each button. It should assert that every item has `DSButtonStyle.Flyout` and `DSButtonType.MenuItem`, that Delete still carries `IsRedColor`, and that the Go Online entry is left out when the object name is in `NOT_ALLOWED`. A compile-level check that the retired enum members are no longer used anywhere is the other thing worth pinning down.